The POS sale form no longer works with the rest of the project. The grid columns, the sale-ticket fields, the data-access calls and the message helpers have all been renamed or replaced elsewhere, but this form still uses the old names, such as Price_卖价, No_单号, Db.GetObject, GlobalString.相信 and global_Set.VarToMsgBox. The form must work against the current grid layout and business layer so that a cashier can again mark gifts, check rows, pay for a sale or a parked sale, and print the receipt, with the same checks and prompts as before.

Today the form's gift handling, payment flow and save-and-reset path all use old identifiers. Grid cells are read by names like Price_卖价, Num_数量, Name_商品, Code_条码 and Is_特价. The sale object uses No_单号, ID, Date_日期, JinE_应收, Name_审核人 and Name_收款人. Data goes through Db.GetObject with hand-built SQL and the object's own Update and Check_Data. Messages go through GlobalString.相信 and global_Set.VarToMsgBox. The other files in this round already use the new vocabulary: 单价, 数量, 金额, 赠品标志, 商品ID, 销售票ID, biz_*.Query_oByID, Frame.global_Set.Allow产生负库存 and plain MessageBox.Show. So this form is left pointing at columns and members that no longer match.

The fix is to keep the logic of each method and rename what it touches. I don't want to restructure the payment loop. Its break-out order matters: customer check, serial-number check, save, empty ticket number, reload, date update, row checks, blocking errors, below-cost blocks, consistency check, the two Yes/No confirmations, the whole-order prompt, the pay dialog, saving the payment, clearing busy state, then printing. Reordering any of that would change what the cashier sees. The comments describe that behaviour, so they stay as they are.

There are several direct substitutions. The reload by ID becomes Parameters.biz_Piao_Out.Query_oByID on 销售票ID. The date write becomes biz_Piao_Out.Modify(_oPiaoOut, "日期"). The ticket check becomes db_Piao_Out.Check_票帐数据一致性 on the ticket ID. The whole-order table comes from db_Soldalix_Out.SelectBy_OutPiaoID. I take the first table and null-guard it, because the dataset may be null. The negative-stock switch is read from Frame.global_Set.Allow产生负库存, matching the stock-split form. Clearing the busy state moves to 忙状态控制.CancelBusy_票 with the 销售出库 function, in both the payment path and the save-only path. Titles use Application.ProductName. The special-price test goes through a row-level helper rather than Convert.ToInt32 on a cell that may have a different name now.

A few mappings need care. In Modify_赠品, the discount share is computed from the received amount. I have to confirm which column holds that value now. If it is read from the same 金额 cell that was just written, the difference is always zero, so I should look at that before settling it. The spare column for the share becomes 空白. The flag becomes 赠品标志. The date-refresh condition tested for an empty approver and an empty collector. I need to confirm that 付款说明 and 付款方式 really carry that meaning on the new object, or the date refresh will trigger at the wrong times. The below-cost rule still compares against 进价. The row skip still applies when quantity, price or cost is null.

Other code has to agree. The pay dialog's fields (_YingShouFuJinE, _日期, _票ID) are now fed from 销售金额, 日期 and 销售票ID. Print takes the ticket ID as a string. Finance.FrmD_销售_Pay.Save_收款 is unchanged. I still need to check that the form designer actually defines columns named 单价, 零售价, 金额, 空白, 进价, 品名 and 条码, because a wrong name only fails when the form runs.

A test should confirm the following. Marking a row as a gift writes the price, retail price, amount and flag into the new columns. An empty 票号 stops payment. The date moves to today only when both fields are empty and the date is not already today. A below-cost, non-special, non-zero price produces a confirmation for users who hold the below-cost right and a block for users who don't. Over-stock warns or blocks depending on Allow产生负库存. Pressing Enter on a confirmation cancels. The busy state is cleared only after the payment saves.